The personal plan's month calendar ("Print 'Kalender'" in the read views) no longer shows a person's day codes and their times for recent dates. Someone placed on a day shift with the code 7-15 sees only the function name, without "07:00-15:00 D". From a certain date on, users' codes are kept per person rather than per plan, and the calendar does not account for that. The codes should show again for those dates, and older dates should keep working. Because the codes belong to the person and not to a plan, they should appear once per day, not once for every plan that day.

PlanPersonlig loads the Ugeplanadmin and Ugeplan rows for the local key between Fra and Til. For each Ugeplan row it collects the names of the functions whose cell holds "[Id1]" for the logged-on user. It then passes that row's Koder_I_Nornetix to Plan_funk.Hent_Brugers_koder_i_dag and appends each start, end and code triple whose code is not empty. The day index n is computed from the row's Dato minus Fra only at the end, to place the text in Monthview.

The cause is the storage change. From UserCodeTableFromDate on, a user's codes go to User_Codes and not into the plan's Koder_I_Nornetix, so for those dates that column probably holds nothing useful for the user and the calendar gets no codes. I will fetch the user's codes once, before the loop, with CodeToFromDB.GetUserCodeFromDB(42, {Id1}, Fra), which probably returns a grid of days by users starting at Fra. I need to confirm that 42 days covers the whole Fra–Til span, otherwise n can run past the array. Inside the loop I move the n computation up, so the day index exists before the codes are chosen. For rows with Dato at or after UserCodeTableFromDate, I take Brugerkoder(n, 0). Older rows still read Koder_I_Nornetix, since their data lives there.

I considered querying User_Codes for each row. A single fetch for the period is cheaper and matches the one-row-per-plan-per-day loop. One catch remains: a day can have several Ugeplan rows, one for each plan. The person's codes would then be repeated under every plan. After using a day's entry, I overwrite it with "," so later plans that day get an empty code string. I still need to check that Hent_Brugers_koder_i_dag turns "," into no triples instead of failing or producing a stray line. It matters that the codes attach to whichever plan comes first in Uge's row order.

A test should open the read view's calendar after a user is placed on Monday's day shift with code D 07:00–15:00. It should pin the Monday cell to exactly "Demoplan: Dagvagt" followed by "07:00-15:00 D". Ideally a second plan on the same day would show that the codes are not repeated.